The steps that drive a real round in the play tests (going from the splash to the level select on a prepared save, starting a round, pressing play buttons, finding the character's column, playing or dying on a wall, declining save-me) are private to the play test class. The extras tests carry their own copy of several of them. The copies can drift apart, and any new test that needs a genuine round end has to copy them again. One shared set should serve every test class. The wall helper should also be able to take a hint instead of walking to a door.

Right now the play test class defines ToLevelSelect, Play, Press, Drag, a Column property, Stage, Die and DeclineToFinish as private statics. ExtrasTests has its own ToLevelSelect, Play, Press and Column, and its comment says outright that they work "as PlayTests does". The bodies are the same line for line. ToLevelSelect waits on the splash, clears every first-play tip flag, sets button mode, marks the gift popup as seen, unlocks every mission, lets the caller adjust the save, then clicks through the menu. Stage waits for WallState.TogetherReady with the character in CharacterState.Shake. It then walks to FindTheBestDoor, or to a column whose neighbours have no doorway when dying, and keeps stepping frames until the stage count changes or the state leaves Play, up to 900 frames.

The trouble is the duplication itself. I want more tests to reach a real end of a round, including extras tests that go through a hint. Copying Stage and Die into a third place would make things worse. So I am moving these into one internal static class and adding `using static` in both test files. That way the existing call sites read the same: Play(), Stage(true), Die(). A shared base class is the other route, but GameFixture is the fixture base, and loading it with round-driving steps would tie every fixture to them. Extension methods have nothing to extend. A static class imported with `using static` changes the least.

The moved class needs its own G and V accessors and its own LEFT and RIGHT constants, because the bodies of ToLevelSelect and Stage use them. Stage gains an optional hint flag. When it is set, the helper presses PlaySceneCategory.HINT once the walls are ready, instead of computing a target and walking. The default stays false, so current callers keep their behaviour. DeclineToFinish becomes Decline. What it does after the click is what the mission check decides. With every mission already unlocked by ToLevelSelect, that should still land on the finish panel, and the two play tests that read cvs_Finish right after it are the check. Their assertions on lb_stage, lb_score and lb_best do not change.

Drag is leaving the play test class. I need to confirm whether anything still calls it. If a level-strip test does, it has to live in the shared class or stay local. I will go through the callers before I finish.

Other details to check: PlayTests probably still declares its own LEFT and RIGHT for its own Press calls. Those are private to each class, so they do not clash with the ones in the static import, though I should look for ambiguity warnings. ExtrasTests keeps Swipe and WalkTo, which use Column and Press, and those now resolve through the import. Once the helpers are gone, `using System` and `System.Linq` in the test files may be unused. I will leave them unless the build complains. The asserts inside Play and Die now come from a non-test class, but xUnit asserts throw from anywhere, so they still fail the test that calls them.

No new test is needed just to prove the move. The play tests that already go through Stage, Die and Decline into the finish panel should pass unchanged. That pins down that the shared versions behave like the private ones did. The new hint path should get an extras test that calls Stage with the hint flag and checks that the round moves to the next stage, and what the hint costs, using the real round flow instead of poking WallManager fields directly.